The subquery that reads VEI_PARAMETRO.DTA_INVENTARIO_VEICULO inside the CASE builds its single-row limit by hand, with separate Oracle and SQL Server branches. This should follow the project's shared way of limiting a query to one row, so the SQL is consistent and easier to maintain.

Right now the subquery inside the CASE puts "TOP 1 " after SELECT when the database is not Oracle. On Oracle it appends " AND ROWNUM = 1" after the REVENDA filter. Both depend on base.DbContext.IsOracle(). CNPUtils already provides MontaSQLTop. It takes the column, FROM and WHERE text plus an Oracle flag, so I want to pass that body and base.DbContext.IsOracle() to it. That removes the two inline conditionals.

I'm assuming MontaSQLTop writes its own SELECT keyword, since I drop the literal "SELECT " before the column. I also assume it returns a statement with no parentheses, because I keep the wrapping "(" and ")" here. I still need to check how it handles the Oracle branch. If it wraps the query in an outer select, that is fine inside CASE. It just has to produce a scalar with one column.

A test should run this query on both Oracle and SQL Server. It should confirm the subquery still returns one row, and that the 'E' and 'N' branches still pick DTA_EMISSAO or DTA_ENCERRAMENTO.